The Night Watch (FnaF) tests drive the level by calling its methods directly: CheckCameraRight, SecurityButtons and CheckCameraLeft. Nothing checks that the in-game buttons actually respond to a click. The desk phone is also only tested for its collider turning on, never for being answered. I want these tests to act as the player does, by left-clicking the security camera buttons and the desk phone. The phone should ring from the start and go quiet once it is clicked. That way the click routing and tag wiring are covered, and not just the level's internal methods.

At the moment SecurityCamerasWrapAndUsePower runs one frame and then calls L.CheckCameraRight(), L.SecurityButtons() and L.CheckCameraLeft() by hand. The test proves the camera cycling and the power drain, but it bypasses whatever maps a click to those handlers, probably PlayerControl's raycast on tags. The desk phone test stops once the collider becomes enabled after Run(9). The phone has no AudioSource, so "answering" it cannot be observed at all.

The shared Inspector helper now has Click(target). It moves the object just in front of the main camera, presses mouse button 0, runs a frame and puts the object back. I'll use it instead of the direct calls. For the cameras I create three solids tagged SecurityCameraLeft, SecurityCameraRight and SecurityCameraSwitch and click those. Every existing assertion stays the same: no camera active after a right press while viewing is off, Cams[0] on after switching, TimeDrain 4 and usage scale 0.4, a left press wrapping to Cams[4], two right presses landing on Cams[1], and switching off giving TimeDrain 5 and UsageDrain 0.3. This keeps the wrap and drain logic pinned while the input path is exercised too. For the phone, NightWatch's setup gives DeskPhone an AudioSource and starts it playing, since in the scene it rings from the start. After the collider enables, a click must stop that AudioSource.

Two edge cases matter. Click moves the target in front of the camera, so it must be the nearest thing on the ray. The three camera buttons are clicked one at a time and then restored, which should avoid overlap. The phone click only counts after the collider is enabled, which is why it comes after Run(9). I should still check that PlayerControl handles these tags and that the phone handler stops the AudioSource on the phone itself. If the handler silences some other object instead, the wiring or the handler needs adjusting.